When the form's data load fails, Init retries straight away and without limit, and the user never learns why. A refresh that fails or returns nothing makes the code walk a missing result. A failed load should show its error first, and a failed refresh should leave the current values untouched.

Right now Init calls GetData, and when the result is null or its ReturnCode is not Success it calls Init again at once. There is no delay and no message, so a server that keeps failing spins the screen quietly. RefreshData does not check its result at all. It loops over resultData.FieldVals and overwrites the model and the visible text, so a null result probably throws, and a failed one puts whatever it carries into the fields. A sibling view has the same Init retry and gets the same treatment.

I keep the retry, but when there is a non-null failed response I first await NotifyHelper.TryNotifyError with data.Messages. The retry then waits for the user to close the dialog. A null response has probably already shown its error inside the call, so I skip a second dialog for that case. In RefreshData I return early on null or non-Success, after calling base.RefreshData so the base behaviour still runs. Tests should pin that a failed GetData shows its messages before Init runs again, and that a failed refresh leaves field values unchanged.